When starting an Azubu stream, the streaming info from the authorization result may not be fully applied before the method goes on to build the share link and read the FPS config. Any failure while applying that info is also lost instead of reaching the caller. Starting a stream should finish applying the info first and let its errors reach the caller.

Right now the start-streaming method calls SetStreamingInfo(result.Result) without awaiting it, and SetStreamingInfo is declared async void. As the existing comment says, the call returns at the first await inside it. The property writes it makes can therefore still be pending when the method sets ShareLink and reads FPSConfigManager.AllConfig. An exception thrown inside it never reaches this method, and with async void it probably goes to the synchronization context instead, where it may crash the app or vanish.

The fix is to make SetStreamingInfo return Task and await it at the call site. Wrapping the body in try/catch and keeping async void would hide errors and still not fix the ordering. It is internal, so I need to check other callers in the assembly that now get a Task back. The null-info branch stays as it is. A test should show that the info is fully applied before the method returns, and that an exception from it reaches the caller.